In PrintItem, a few local variable names make the code harder to read than it needs to be. The price shown on a tile sits in a local called `Print`, which reads like the inherited `print` logging call used on the very next line and looks like a property. The save and load helpers call their data object `tmp`. Rename these locals to descriptive names. Behaviour, the displayed text and the saved JSON must not change.

In the UI update path, the code picks `PrintPrice` when `isPrinter` is true and `SellPrice` otherwise, then writes "$ " plus that value into the first UILabel under the first child. The local holding this value is named `Print`. It is capitalised like a member and sits right beside a `print(...)` call, so a reader can easily take one for the other. I'll call it `shownPrice`, since it is whichever price the tile displays, printer or not. The comment above it already explains the choice.

In `getSaveString` and `setSavaString`, the `PrintItemData` instance is named `tmp`. It isn't really temporary. It is the serialized form of the item, so `data` says more. The object initializer fields and the assignment order back onto `this` stay exactly as they are, and so does the `updateUIView()` call at the end of loading. The misspelled `setSavaString` is tempting to fix too, but it's a public method and other code probably calls it by that name. I'll leave it and not widen a purely local rename.

These are all method-local names, so no other file needs to change. JsonUtility serializes fields of `PrintItemData`, not local variable names, so existing saves keep working. To check, I'd run one round trip: give an item known values, save it, load it into a fresh item, and compare every field. I'd also confirm that a printer tile and a non-printer tile still show the right "$ " price.